When a squisher leaves a slippery ice surface at its jump point, its raised speed cap and removed friction are never restored if it lands on ordinary ground. It keeps sliding at the launch limits indefinitely. The launch boost should stay confined to the ice: the next ground it touches after the jump point, slippery or not, should bring back its normal speed cap and friction.

Right now the ground-contact loop in Squisher only handles colliders whose Stepper is present and slippery. Near the jump point (squared distance under 1) it drops friction and raises the speed cap once, setting `launching`. Restoring both is meant to happen on leaving the point, but that logic sits inside the same slippery-only branch. A sled that flies off the ice and lands on a plain Ground box has no slippery Stepper under it, so the branch never runs and the launch values stay in place. My fix is to also enter the branch whenever `launching` is set, so any Ground or Platform contact can end the launch. Inside, the jump-point proximity check now needs its own `s && s.slippery` guard, because `s` may be null on plain ground and plain ground must never start a launch. I widen the existing branch rather than add a separate restore path so the set and the restore stay together in one place.

The test builds an ice box with a Stepper and a jump lip, and a sled with PhysicsBase (maxSpeed 5) and a Squisher. After a small nudge, maxSpeed should read 30. Once the sled has travelled past x 4.5, beyond the ice, maxSpeed should be back to 5 and friction 0.25, with no errors logged.